Each test class in the suite carries its own copies of the same small helpers. ProfileTests, MenuTests and StoreTests each define a Data or Profile property for the current player data and a Now() clock in seconds since 1970. Several of them also have their own temp-folder setup, and MenuTests and StoreTests each have their own Start routine. The copies have already started to drift in name and detail, so a fix to one of them does not reach the others. I want all the test classes to share one definition of these pieces, with each test's behaviour left unchanged.

ProfileTests builds its data folder by hand. It combines the temp path with a "profile-" prefix and a fresh Guid, then calls Directory.CreateDirectory. It also defines a private static Now() from DateTime.Now minus TimeHelper.dt1970, and an instance property Data that returns service.GetPlayerData(). MenuTests has its own Now() and a static Data that goes through PlayerDataService.Instance. StoreTests calls the same thing Profile, and it uses the name Shown for an interstitial counter while MenuTests uses Shown to find a GameObject. The copies are nearly identical, but their names clash and their folder prefixes differ.

The fix is a static TestGame class that every test file imports with using static. It holds Profile, NewFolder (one CreateTempSubdirectory call with a single "ttd-test-" prefix), Now, Url, Start and Click. It also takes Shown, TextOf and Config, which now receives the target folder as a parameter, plus NewerSongConfig, PlayFirstSong and tap helpers. Start folds in what MenuTests and StoreTests each did through StartupTests.Launch. It resets the engine and clears the process-wide statics by reflection: UnityIAP's m_StoreController and m_StoreExtensionProvider, and the current field of Singleton<ConfigManager> and Singleton<PlayerDataService>. It then calls Program.Start and runs four seconds. I could have used a base class, but using static keeps call sites like Profile.live and Now() readable and leaves the [Collection("Engine")] classes free of inheritance.

For ProfileTests the edit is small. The constructor sets Engine.PersistentDataPath from NewFolder(). Because CreateTempSubdirectory already creates the directory, the explicit CreateDirectory goes away. The System and System.IO imports go too, since nothing else in the file uses Guid, Path or Directory. The Data property goes, and every use becomes Profile. The one subtle point is that Profile reads PlayerDataService.Instance, not the service field. That only works if service is the same object as the singleton instance. I still need to check how the constructor obtains service. If it is a separate instance, the assertions would read the wrong model, and the Init test's Assert.NotSame(before, Profile) in particular depends on Profile following the model that Init replaces. The Now() semantics stay the same: seconds despite the lastAddLifeMillisecond name, so the InRange window of Now() - 5 to Now() still holds.

Other files need matching edits. In MenuTests, its own Start, Click, Data, Now, Shown, TextOf, Config and Play go. Config gains the data argument, Play becomes PlayFirstSong, and PlayAndFall's tap loop moves into the shared Tap. In StoreTests, the local Profile and Start go, and its Shown counter is renamed Interstitials so it does not collide with the imported Shown. Its old Start also asserted that song items exist, so the places that relied on that check still need a look. StartupTests.Launch probably shrinks or gives way to Start. The "Engine" collection still serialises these classes, which matters because Start touches statics shared across the process.

One edge case is temp folder cleanup. Neither the old code nor the new removes the folders, so nothing changes there. The names do change, from "profile-" plus a Guid, "ttd-menu-" and "ttd-store-" to the single "ttd-test-" prefix. Nothing should depend on those names, but it is worth a grep.

No new tests are needed. The existing ProfileTests must pass unchanged in meaning: lives stopping at zero, the countdown refill adding 100 per step, unlocking by star totals, and the Init reload keeping song, lives, premium flag and character names. Running the whole suite together also checks that the shared Start leaves no state behind from one class to the next.